Several protobuf message fields, such as `event_type` and `event_count` on the quest-event notice, come back empty or zero after a protobuf round trip. They only survive XML serialization. They need to keep their values over the wire so that clients and servers see the same data.

Right now `event_type` and `event_count` on `PBServerQuestOpEventNotice` carry only `XmlAttribute` and `DefaultValue` attributes. protobuf-net serializes only members that have a `ProtoMember` attribute, so both fields are silently dropped. A round trip returns "" and 0 while `char_id` still arrives. The same gap probably exists on several other contracts, including the friend request ids, magic pet ids, team config, the spim vector and the battle record `my_role_id`. I'll mark each member explicitly rather than turn on implicit field mapping on the contracts, because implicit mapping would assign field numbers by order and could clash with the wire numbers other peers use.

Field numbers have to match the schema. Here `event_type` is 2, and I take 1 to be `char_id`, though that is worth checking. `event_count` is 3. The string uses `DataFormat.Default` and the int uses `TwosComplement`. The float fields elsewhere need `FixedSize`. A test should round-trip each message with values other than the defaults and assert that every field survives.